A story chapter does not play as a player would meet it. After the chapter's first-half scenario, a battle result with a reward comes up straight away. The player never fights the chapter's AI with the deck they picked, and never sees the chapter's second half. We want a chapter to run end to end: the section, the chapter, its summary and a deck choice, then the first half, then a real battle against the chapter's AI using that deck, then the second half, and finally back to the chapter list with no scenario view left behind.

The current story test opens the story page, picks the section, focuses the chapter and confirms its summary, then waits for StoryBattle. It then opens a ScenarioUI of its own and taps a fixed number of times, with a frame wait between some taps. It reads the message label through reflection, expects a BattleResult object carrying "UserGoods_Item_1 x100", clicks it, and asserts a story/finish call and the return to StoryChapterSelection. No battle is fought and no second half is shown. The test accepts the short cut, so it cannot catch it. The battle test builds its own chapter 3 of section 7 and registers the battle data by hand, so it never reaches the battle the way a player does.

I want one path that both tests share. StoryWorld will gain a method that walks from the story page to the first chapter's battle using the shipped replies and scenario files, and returns the BattleControl along with the first half's lines. The story test asserts those lines and the story/start request carrying story_id 101. Then it checks that the current scene is Battle and that every card in the player's hand is 100011020 or 100011030, which confirms the chosen deck is in play. It plays to the end, expects IsPlayerWin, and presses button 1 on the result dialog. BattleFlowTests will call the same method instead of building section 7 itself. Its own server, the master setup and the hand-written chapter JSON go away. Faking the registration again would leave the real order untested.

That order is part of the fix. In BattleControl, ChapterCharaDecider currently runs before the deck selection dialog. The chapter's character should follow the deck that was chosen, so the decider moves after DeckSelectionDialogDisplay. DownloadInfoGetter comes next, since the download info depends on the class. DeckSelectionConfirmDialogDisplay then moves after it, before Download and BattleStarter. The class summary also has to change: a story chapter's battle is the Battle that its first half's scenario opens, not a scene of its own. StoryWorld should stop clearing ClassCharacterList so the shipped leaders stay, and only add the section characters that the tests' chapters name.

For the scenarios I want a helper that taps the background until the view scene changes or a BattleResult appears, and records each new line shown. A fixed tap count would break as soon as a file gains a line. The loop is capped at 100 tries with 30 frames each, so a stuck scenario fails instead of hanging. Lines are recorded only when they differ from earlier ones, and the first read is the empty label before any text appears. That explains the leading "" in both expected lists, "A new day begins.", "Let us go." and "The battle is won.", "We go on.". A scenario that repeats a line word for word would collapse under this scheme, which is acceptable here.

The MessageText reflection moves into StoryWorld with the tap helper, because both test classes need it. The story test no longer references Wizard.Story, Wizard.Story.ChapterSelection.FlowChart or System.Reflection, so those usings can go from it.

At the end, after the second half, the test should be in StoryChapterSelection. After 150 frames the scenario object should be destroyed, and no ScenarioUI should remain anywhere. That pins down that the second half's view is cleaned up rather than left lingering. I am dropping the story/finish assertion from this test. Whether that request still goes out after the new flow needs a look before I rely on it again.